In getSlotDistance, the local holding the slot's tag is called `prefix`, but it holds the whole tag, not a prefix. That misleads anyone reading the distance calculation. It should get a name that says what it is. Behaviour must stay exactly the same.

getSlotDistance reads `slot.tag` into a local named `prefix`. It takes the one character just after `slotTagName` and converts it to an int, subtracting one. For player 0 it mirrors the result with 4 minus the distance. The name `prefix` is wrong: the variable is the full tag, and the real prefix is `slotTagName`, whose length is used as the substring offset. Calling both things "prefix" makes the line hard to read. I'll rename the local to `slotTag`, which matches `slotTagName` and makes clear which part is the known prefix and which is the string being parsed. I'm not changing the parsing at all. The comment already says that a short tag, or a non-digit in that position, throws, and that stays as it is.

This is a local rename inside one method, so no caller or signature is affected. Similar renames of vague locals and parameters are going on in other classes at the same time. A test only needs to confirm that the distances stay the same, including the mirroring for player 0.